The scene-area, steps and collision code indexes its per-scene tables with `saveGame.scene` wrapped in a redundant `(int)` cast almost every time. Some expressions carry a dozen or more of these casts, and they often break across lines. That makes the long inventory/flag trigger condition, the step detection and the camera checks hard to read and review. I want these lookups tidied so the tables are indexed directly by the scene value, with other needless numeric casts dropped nearby. The game must behave exactly as it does now.

Today every per-scene table is reached with `[(int)saveGame.scene]`. That includes `steps`, `collisionHeights`, `sceneAreaCollisions`, the three `sceneAreaInventoryOrFlagTests` tables and the before/after-examination camera-move flags. `saveGame.scene` is also passed straight to `setLightingAndShadows` without a cast. So the field is probably already an integer type that converts implicitly to an index, and the cast does nothing. I want to confirm that type before touching anything, because if it were an enum, dropping the cast would not compile.

The cost is readability, not behaviour. The worst case is the trigger test for a scene area. It checks a fruit code in the 1000–10000 range against `saveGame.fruitStatus`. It checks the `int.MaxValue` sentinel once, and flag codes at or beyond ±1000000 and positive or negative inventory item numbers three times over. There the casts push `saveGame.scene` onto the next line and bury the actual comparisons. The step-detection loop, the up/down decision from `collisionHeights`, and the six-float bounds check on `sceneAreaCollisions` are all cluttered the same way.

I'm choosing to delete the casts in place rather than pull the scene's rows into locals at the top of the block. A local such as a cached row would shorten lines further. But it changes the structure of code that I'd rather leave alone, and it adds a new name per table. Removing the cast keeps every expression's shape identical, so a reviewer can check each one by eye. In the same pass I'll drop other no-op casts in related files. These are the `(double)` casts on the `Math.Atan2` arguments in `moveCharacterIntoPosition`, and `((float)i)` in the turning step where `i / 8f` already promotes to float.

On edge cases, nothing about indexing changes. Each table is indexed by the same value as before, so bounds, the `int.MaxValue` "no prompt" sentinel, area 99, and the `previousCollisionTriangle` clamp and modulo scan all behave identically. A few casts sit where the expression wraps mid-index, inside `Math.Abs(...)` in the first trigger test and in the after-examination camera flag near the zoom counter check. Any of those left in place are harmless, since they remain no-ops.

This is not confined to one file. The scene-area transition reset, the character move-into-position targets and angles, the camera zoom interpolation, the collision-triangle scan and the on-screen prompt/text drawing all use the same pattern. I'll apply the same edit there so the style is consistent. I'll also still need to search the rest of the project for any remaining occurrences.

Since the edit is meant to be behaviour-neutral, the first check is that everything builds cleanly with no new warnings. A test should then confirm that walking onto and off a flight of steps still chooses the same facing for up versus down. Entering an area box should still trigger only when the inventory, flag and fruit tests pass. The transition camera move and Kate's reset should still follow the before/after-examination tables. Replaying a saved game through a couple of scene transitions and comparing positions and triggered areas with the current build would pin this down.